When the selected import folder is cleared, the empty import gallery sends the user to the Project gallery with a play action. That is the wrong place to land. Leaving the import should return the user to the All Photos gallery, with no action started.

In ImportEmptyGalleryViewModel, the handler for IUIState.SelectedImportFolder checks for a null folder. When it is null, it navigates to UnifiedGalleryPage with GalleryType.Project and GalleryAction.PlaySingle. So clearing the folder drops the user into a project gallery and asks it to play something. Nothing about leaving an import suggests that. Other exits from import and search elsewhere are being moved to GalleryType.AllPhotos, and this one should match. The All Photos menu item is also moving to AllPhotos, and the OneDrive tip probably keys off that type.

I'll keep the rest of the navigation the same: the 0 argument, the false/true flags, and the final true. Only the gallery type changes to AllPhotos and the action to GalleryAction.None, because nothing should auto-play on the way out. The comment will be reworded to match. A test should set SelectedImportFolder to null, raise the property change, and check that NavigateTo receives UnifiedGalleryPage with GalleryType.AllPhotos and GalleryAction.None. A non-null folder should still skip this navigation and update the view.